The contact edit control has two problems. Opening the contact details dialog assumes a contact text box is always present, so it fails when the control runs without one. Also, after a contact is picked from the search dialog, the control starts holding different company and person objects, so the objects the caller passed into InitControl never receive the selected contact. The details dialog should work without a text box, and the caller's objects should end up with the chosen data.

CallContactDetails dereferences _contactTextBox with a null-forgiving operator. It uses it to save typed short text into _cif and _cip and again as the text passed to FormContactDetails or FormContactDetailsBieter. The comment even says this path requires a text box, but the control is probably used in some layouts without one, and then this throws. I'll call SaveShortContact only when the text box exists and give both dialogs the control's own Text. That Text probably mirrors the text box when there is one, which I still need to confirm. When there is no text box, it gives a sensible fallback.

In the search-dialog handler, after an OK result, _cif and _cip are reassigned to fresh instances before UpdateFromDb runs. That cuts the link to the objects the caller handed to InitControl, so the caller never sees the selected contact. Keeping the same instances fixes this. I'll call UpdateFromDb on the existing _cif, and for _cip either update it from the first person or call ResetContent when the contact has no persons. A brand-new object used to give an empty person for free, and without the reset the previous person's data would stay. I need to check that ResetContent clears every field a new instance would leave empty. Tests should check that the caller's references hold the selected company and person after a search, that the person is cleared when the contact has none, and that opening the details dialog without a text box doesn't throw.